The file-or-photo chooser in the message exchange view no longer compiles against the shared popup helper. Every action popup caller should use the helper's one common way of passing its options, so that attaching a document, image or camera photo to a message keeps working.

Right now this view builds three ActionPopupItem entries: document, image and camera photo. Each one picks a file through FileManager and then calls CreateFile, and each passes showAlsoWhenDisconnected: true. The view then hands the list to Tools.Popup.ShowAction under the argument name actionItems. The editor control does the same thing but calls the list options. The helper is being unified so every caller passes its entries as items. The per-item disconnected flag probably no longer exists on ActionPopupItem, so I drop it from all three entries and rename the argument. I keep the list and the ShowAction call as they are rather than wrapping them locally, because the other callers are converging on the same signature.

I still need to check what the helper does with items when the app is offline now that the flag is gone. Picking a local file should probably stay possible in that case. Other bare Popup.ShowPopup calls elsewhere move to Tools.Popup too. A test should pin down that each of the three choices still reaches CreateFile. It should also cover that a cancelled pick, or an empty file with no name or zero bytes, adds nothing.